Several methods in the game controller copy a value into a local variable that is used exactly once, on the very next line. This happens when the beggar's clothing code is loaded and saved, when the tutorial arrow is placed in the workroom view, and when the task meter's length is updated. The extra names add noise to code that is already dense and make these spots slower to scan. Please tidy these places so each value is used directly. Behaviour must stay exactly the same, including saved player data and what appears on screen.

Today, on load, the clothing code is read from PlayerPrefs under "KerjalaisenVaatekoodi", with the default "57,17,29,0,-1,1,5", and stored in `koodi` before it goes to `iKerjalainen.VaihdaVaatteetKoodilla`. On save, `iKerjalainen.HaeVaateKoodi()` goes into `vaateKoodi` and then into `PlayerPrefs.SetString`. In the tutorial loop, the Tyohuone branch reads `cc.HaeKameranPaikkaY()` into `kamYPaikka` and uses it once for the arrow's Y position. When task points come in, `nTaskPisteet*1f/task[nTask].paaty` goes into `uusiPituus` and then into `taskMittari.AsetaPituus`. None of these locals is read again, so they add nothing.

I will put each expression directly at the call site. I am not pulling the PlayerPrefs key or the default clothing string out into constants. That would touch more than this cleanup needs and would add new names, which is the opposite of the goal. The comments above the load and the meter update still describe the expressions correctly once inlined, so they stay where they are.

On edge cases, most of the rewrites keep the same evaluation order. The Tyohuone branch is the exception. Today `cc.HaeKameranPaikkaY()` runs before `GetComponent(typeof(Transform))`. Once inlined, the camera call runs while the Vector3 is built, after the component lookup. This only matters if either call has side effects. A getter for the camera's Y position probably has none, but I still need to check that method before I rely on it. For the meter, the `*1f` still forces float division, so a result above 1 on the final point still works as the comment says. If `paaty` is zero, the result is the same as before, because the expression itself does not change. The `TaskSuoritettu` check after it is unchanged.

Nothing else in the project should need to change, since no signatures or names outside these methods are touched. A check should confirm four things. A fresh profile still gets the default clothing. A saved clothing code survives a save and load round trip. The workroom tutorial arrow still follows the camera's Y position. The task meter still fills in proportion to the points, for example half full at 150 of 300.